Updating an invoice item category currently loads the stored record through a generic CRUD lookup whose name does not say what the call is for. The shared CRUD helpers are being renamed to describe their purpose, and this update path has to resolve to the current, correctly named fetch so it keeps working.

Before the update string is built, the code fetches the stored invoice item category with CRUD.GetCurrentInvoiceItemCategory. It then compares each incoming field, such as CategoryName, against that stored copy and appends a SET fragment only when the value differs. The CriteriaClause is pinned to EntryID. The fetch is being renamed as part of a wider renaming of CRUD readers. Other models are moving from entity-named calls to names like Appraisal_ReadByID and GetRouteByEntryID, so this call site has to follow and use CheckInvoiceItemCategoryOwner. A local alias would keep the old name in circulation, so I am not adding one.

The behaviour should stay the same. The renamed method should return one stored record, and that record still feeds the field-by-field comparison. I still need to check whether the renamed helper checks ownership or throws on not-found, because this code reads currentInvoiceItemCategory.CategoryName without a null check. Any other callers of the old name need the same update. A test should update an existing category and assert that only the changed columns appear in the update text.